BaseAveragePerformance keeps a stored reference to the counter creation collection it was constructed with, but it only needs that collection during construction. The reference should go away so the class holds no state it does not use, and behaviour should stay the same.

Right now the BaseAveragePerformance constructor copies the incoming CounterCreationDataCollection into the readonly m_dataCollection field. It then adds two entries through that field: first the average counter from CreateAverageCategory, then the "Base." + Name counter of type AverageBase. Nothing else in the class appears to read m_dataCollection. Still, I'll search the file and any subclasses for other references before I drop the field. The field is private, so derived classes can't reach it directly.

My plan is to add both counters straight to the constructor's collection parameter and delete the field. The comment about ordering still applies. The average counter has to go in before its base counter, because AverageCount64 and AverageTimer32 rely on the base that follows them, so I'll keep the two adds in the same order. Any test should confirm that after construction the collection holds exactly the average counter followed by the base counter with the expected name and type.